The cannon track can be laid once per game, but running past its cannon does nothing: the runners just carry on as if it were an ordinary track. The cannon should launch the runners when they reach it. Once the flight is over, the run should continue in the next world the player owns, or in the same world if they own no other. This matters because the cannon is meant to be the in-run way into the other worlds. The world change during a run must put the player straight back into play, not leave them in the shop.

Right now LevelManager can place a CANNON special track, with cannonTrackProc giving the chance, but nothing on it ever fires. GameManager already has FireCannon, which switches the runners to the bomb-style launch: larger scale, a high arc, the "BOMB" animation. Until now it has only been called directly from a test. The track also has no reference to where its cannon stands. So I'm adding a cannon Transform to Track and placing one on the scene's MG01_Cannon track. In Update, while PLAYING, I check the first two tracks of trackList. This mirrors how passedSwitch remembers a switch that has already been handled. When a cannon's z is at or behind playerZ, I record the track in firedCannon so it triggers only once. I only launch if neither a boost nor a bomb boost is active, because the runners are already flying then. The track is still marked in that case, so it won't fire a frame later once the boost ends.

The launch goes in a coroutine. It calls FireCannon, waits cannonFlightTime (1.5 s by default), then picks the next world. The loop counts i from 3 down to 1 and overwrites next each time that world is owned. The last owned world it writes is therefore the nearest one after the current world. If the player owns none, next stays the current world.

ShopManager.ChooseWorld can't be reused as it stands. It hardcodes changeWorldAndPlay = false, which suits the shop, and it also does the ownership check. I'm splitting it into HasWorld and ChangeWorld(world, play). ChooseWorld then becomes "if owned, change with play false", and the cannon calls ChangeWorld with play true so the run carries on. firedCannon also has to be cleared in the same reset block as passedSwitch. Otherwise a new game could skip its cannon.

The old DeathTests case that called FireCannon directly no longer tests the real path, so I'll replace it with an end-to-end test. It gives the player London, forces cannonTrackProc to 1, and runs until the runners grow. It then checks the BOMB state and a height between 70 and 75 just before the flight ends. After that it checks that the world becomes London with changeWorldAndPlay set. A few seconds later it checks that London's pool is active, scales are back to 1, the minigame is moving with the in-game UI showing, and the state is PLAYING.